The product export to the shop no longer compiles against the reworked image and variant row types. Images are picked for a product by a field the image rows no longer carry, and variants are tied to their parent by a token rather than by the product they belong to. Each product should get exactly its own images and its own variants, so nothing is lost or attached to the wrong product.

Today the image step filters `tdtImages` with `img.Product == c.Symbol`. The reworked image row has `Symbol` and a numeric `Produkt`, and no `Product`. I match on `Symbol` rather than `Produkt == c.Id`. The clean-up just above already keys on `INDEKS_KATALOGOWY == c.Symbol`, and comparing the symbol keeps the string-to-string check the code already does. Whether `c` has a shop id that lines up with `Produkt` is unclear to me.

The two variant loops over `ds.Warranty` select rows with `C.Token == pr.Token`, and in the second place also `C.Symbol == c.Symbol`. The variant row now records its parent in `Produkt` (a long), and the `Token` comparison has no obvious counterpart there. So I switch to `C.Produkt == pr.Id` and `C.Produkt == c.Id`. In the second place I keep the `Symbol` condition, so that filter stays as strict as it is now. I still need to check that `Id` on these product objects is the same id the variant rows store, and that the types compare cleanly. I also want to look for other places that still read `Token` or `Product` on these rows.

Edge cases: a product with no images or no variants should simply skip those loops. Variants whose symbol differs from the parent's will not be exported from the second place, which is how that filter already behaves.

Tests should check three things. A product's images all attach to it and none from other products do. Variants of product A are never exported under B. In the second place, a row must match both `Produkt` and `Symbol` to be exported.